Driver batta and the related date-range lookups break or return wrong rows depending on the machine's regional settings. The dates are sent to the stored procedures as text in whatever format the current culture uses, so a server or user with a day-first culture can be misread as month-first or rejected. The dates should reach the database in one unambiguous format whatever the culture, with a missing date still arriving as an empty string. Several duplicate-check methods also leave their data readers open after returning, which ties up connections. The sensor-details lookup should also stop depending on shared command state.

Most parameters in this class are sent as DbType.String, and SQL Server converts the text to the procedure's declared type. That works for ids and offsets, but the date parameters in the driver batta call and the later call that takes dtFrom, dtTo and bitType use plain ToString(). For a DateTime that produces the current culture's short date and long time, and for a nullable DateTime it does the same or gives an empty string when null. The text then depends on the culture of the thread running the code, while SQL Server parses it according to its own language and date format settings. A date like 03/04 can come through as the wrong day and month, and a day above twelve can fail to convert.

The fix is to pick one format the server reads the same way regardless of its settings. The sortable "s" pattern with CultureInfo.InvariantCulture gives yyyy-MM-ddTHH:mm:ss, and the ISO 8601 form with the T separator is probably read by SQL Server the same way whatever its language setting. I could switch the parameters to DbType.DateTime and pass the values themselves. That is arguably cleaner, but the class deliberately sends everything as strings, and changing the type could also change how a null date behaves, since the procedures currently expect an empty string for it. Keeping strings and fixing only the format is the smaller change. It needs a using for System.Globalization.

For the nullable pair in rvlf_sp_GetDriverBattaInfo I have to keep the null behaviour. So I check HasValue, format Value when there is one, and otherwise pass an empty string, exactly as the nullable ToString did. The second call takes non-nullable dtFrom and dtTo, so those can be formatted directly. The existing note that dtFrom is added before dtTo stays true and stays in the comment. One side effect: "s" drops fractional seconds. The old culture string had none either, so nothing is lost.

While in this class I also see that several methods read from sqlReader to set isDuplicate or val and then return without closing it. That leaves the reader, and probably its connection, held until garbage collection, which can exhaust the pool under load. Closing the reader after the read loop and before the return covers the normal path in each of those methods. A using block or finally would also cover the exception path. I'll keep to a straightforward Close to match the surrounding style, but that path is still worth revisiting.

In the sensor-details method inside the try, objCMD is assigned rather than declared, so it probably points at a shared member used by other methods. Declaring a local DbCommand there keeps that lookup from overwriting or depending on shared command state. I need to check that nothing later in that method, or elsewhere, relies on the member having been set by it.

A test should run both date calls under a day-first culture such as en-GB and under en-US. It should check that the parameter text is identical and in the yyyy-MM-ddTHH:mm:ss form, and that a null from or to date in the batta call still yields an empty string. For the readers, a test should confirm that a connection can be reused right after calling each duplicate check repeatedly.